The address lookups across the certificate editor forms refer to the same company roles by different enum member names. This form uses atIssuer, atEmployer, atContractor and atWorks. Others use eIssuer, adSite, IssuedByAddress or formEmployer. The AddressType members are being settled on one naming: IssuedBy, Employer, Contractor and Works. This form, Failure to Provide Proof, needs to follow that naming so it still builds. Its header should keep showing the issuer, employer, contractor and works addresses exactly as it does now.

In this form, the header of UcPaymentHeader1 is filled in two places: when the form is set up, and again when the company details are refreshed. In the setup block, the issuer, employer, contractor and works addresses each come from m_clsData.GetFormAddress, called with an AddressType member and False. The refresh block does the same for issuer, employer and contractor only. Both blocks use the "at" prefixed members. Other editor forms use their own prefixes for the same roles, and AddressType is moving to a single set of names. Once that happens, these old references probably stop resolving and the form will not compile.

The fix is a rename at each call site, and it needs no behaviour change. atIssuer maps to IssuedBy, atEmployer to Employer, atContractor to Contractor and atWorks to Works. I will leave the False argument, the name properties such as Issuer(False) and EmployerName, and every other header field exactly as they are. I considered keeping the old members as aliases in the enum, but that would keep the clutter the renaming is meant to remove. The clerk of works form maps its architect address to IssuedBy, which suggests IssuedBy is meant to stand for whoever issues the form, whatever their title.

I still need to look at whether GetFormAddress in this form's data class branches on specific enum members. If it does, that branch must be updated to the new names too, or a lookup could fall through and give an empty address. For testing, I want to open this form with known company data and confirm that all four header addresses appear, both on initial load and after the companies are refreshed.